The segmented angular display's segment-layout code is cluttered with explicit double casts on values that are already promoted to double by the expressions they sit in. This makes the arithmetic harder to read. It should be cleaned up without changing how many segments are drawn or where they start.

The segment count is computed from totalArc plus Segments.Separation, divided by Thickness plus Separation, then truncated to Int32. After that, angleOn and angleChange are derived from ScaleRange.Span divided by tempInt, and each segment's valueOn is ScaleRange.Min plus count times angleChange. Operands such as tempInt, Thickness, Separation and count are wrapped in (double). Span and Min are doubles, so the division and multiplication already evaluate left to right in floating point. I can drop the casts on tempInt, Thickness, Separation and count without changing any result. The same tidy-up is going on in the linear segmented display and the angular gauge.

The one spot to verify is the count expression. It only stays a floating-point division if totalArc is itself a double. If it were integral, dropping the cast would make the division integer arithmetic. I'll confirm totalArc's declared type before touching it. A quick check should pin the behaviour: for a few Thickness and Separation values and arcs, segmentCount and the start value of each segment should come out the same as before. That includes the case where segmentCount is below 2 and the routine returns early.